The Cinema code is full of small noise that makes it harder to read. It has casts to types that values already have, such as casting the result of GetGroup or items of Data.GroupList to Group, or an int count to int. It also has temporaries that are assigned once and used on the very next line, like a Selection or a Point built only to be returned or added to a list. I'd like these cleaned out so the code says what it does directly, with behaviour left exactly as it is.

In this file several spots cast a value to a type it probably already has. GetGroup(type) is cast to Group in SetGroupSpeakerCount and CreateSpeaker. Data.GroupList[id2] is cast to Group in the removal loop. Ports.Count - 1 is wrapped in (int) before indexing Ports. Elsewhere a Selection is stored in a local only to be returned on the next line, and in the mouse-handling code a Point loc is taken from selection.Port.Node.OtherNode().Location only to be passed to MarkList.Add. None of this changes behaviour. It just makes the reader wonder whether a conversion matters.

Dropping the casts is only safe if GetGroup already returns Group and GroupList is typed as a list of Group. Otherwise the plain assignment to Group will not compile. I need to check both declarations before relying on it. The null checks after GetGroup keep their meaning either way, because a cast of null is still null. Ports.Count is an int, so the index cast is redundant. Inlining the Selection keeps the object initializer that sets ShiftPoint, so the returned value is the same.

The same tidy-up fits the equalizer drawing code, which has similar redundant float casts and single-use temporaries, and some x/y names that really hold a frequency and a response index. I'll treat that as part of the same sweep. Since nothing should change at run time, the real check is that the project builds without new warnings. Any existing behaviour around speaker counts, group removal and selection marking should still pass unchanged.